The templates service no longer builds against the updated server communication library. Fetching template info fails to compile, and some type names now resolve ambiguously. Service Studio needs it compiling again so listing templates and fetching template modules keep working, including over the Template Manager's REST calls.

Today the template-info method declares a bare `BasicESpaceInfo` and passes it by `ref` to `ServiceCenterApi.GetTemplateInfo`. The library now declares that argument as `out`, so the call no longer compiles. The short type name also probably resolves to more than one `BasicESpaceInfo` among the namespaces this file imports. I'll spell out `BridaNia.Communication.ServiceCenter.BasicESpaceInfo` at that one declaration and not add a file-wide alias, since it is used only there. I'll keep the `= default` initialiser; it is harmless with `out`.

The file imports `BridaNia.Communication.Rest.Exceptions`, and `NotFoundException` probably also exists elsewhere. `TemplateManagerRESTService` is new in `BridaNia.Communication.TemplateManager` and may clash with a same-named type. Using-aliases pin both to the intended types without qualifying every call site. A test should check that template info comes back from the server, and that the result pair is still built correctly when the server returns nothing.